The dart script uses throwaway local names such as temp, particle2 and destroy2. They say nothing about what the values are, and that makes the hit and aim logic harder to follow and maintain. Rename these locals so each one says what it holds. Behaviour must stay exactly the same, and this should match the naming cleanup being done in the ninja movement script.

In Darts, the aiming branch copies transform.rotation into a local called temp, zeroes its z component and writes it back. On a box hit, the code instantiates the particle effect into particle2 at the box's position and the destroyLine effect into destroy2 at the box's parent position. It destroys the box, schedules the dart's own destruction after 0.2 s, and destroys the two effects after 1 s. Nothing here is broken. The names just hide intent, especially the "2" suffixes, which suggest a second copy of something when each is really the freshly spawned instance.

I'll rename temp to rotation, particle2 to newParticle and destroy2 to newDestroyLine, so each name pairs with the prefab field it came from. These are all method locals, so nothing outside the method references them. I'll leave the serialized fields particle and destroyLine alone, because renaming them could break inspector references. The same cleanup goes into Move: x1 becomes gateX, leftright becomes leftTap, and the temp/temppos locals become pos. There is no new behaviour to test. A quick play-through should confirm that a dart hitting a box still spawns both effects and cleans them up on the same timings.